Logging calls across the wv suite parts do not agree on how they give severity. Some pass bare numbers to Log.WriteLog (1, 2, 3, 4, 5), and others use the nested Log.Level values. In the selector code a reader cannot tell what "5" or "4" means without looking up the logger. We want every call site to name its severity the same way, with one shared level type for all parts. What each message is logged at must not change. This makes log calls readable and keeps severities from drifting when people copy calls between parts.

In the selector part, every Log.WriteLog call passes a raw integer as its first argument. Error paths pass 1: NeedDataSource, OnLoad, the contact lookup for the section title, query load errors, and the add-instance failures. The unexpected autoassign branch passes 2. The lifecycle traces in OnInit, OnPreRender, DataBind and RefreshForm pass 5, as do the okToEdit diagnostics and the CreateInstance return value. The long RefreshForm summary passes 4. The messages and format arguments are fine. The problem is that the number is opaque, and nothing stops a caller from passing a value the logger doesn't expect.

The sibling parts show this is not one file's habit. The activity and file upload parts also pass integers. The multi-instance expanded part already uses named values, but through a nested Log.Level type. So the suite has two conventions, and I want to end up with one: a top-level LogLevel type used the same way everywhere.

The main risk is getting the number-to-name mapping wrong and quietly changing what reaches the log. I take the mapping from how the other parts are being converted, so the selector matches them. 1 becomes Error, 2 Warn, 3 Info, 4 Trace and 5 Debug. The 4/5 pair is the one I would most easily get backwards, because the names don't follow the numeric order I might assume. So I keep it identical across every file rather than "fixing" it here. If that ordering is wrong, it should be corrected in the logger for all parts together, not by changing call sites piecemeal. I leave every message string and argument list alone. That includes the "Add New Instance error ({1}): {0}" call, whose placeholders are deliberately out of order, and the one call that logs ex.Message rather than the full exception.

I could instead keep integers and add named constants beside them, or keep using Log.Level and convert the integer callers to it. Both would leave two spellings alive. A single top-level enum matches what the multi-instance part is moving to and reads more cleanly at the call site. I still need to check the Log class itself. WriteLog has to accept the new type. I also need to decide whether the integer overload stays for a while or goes now. If it goes, any call I miss fails to compile, and that is the safety net I want across the files not shown here. If it stays, a missed call keeps working but keeps the old style, so I would search the solution for remaining numeric first arguments.

Every part that calls WriteLog needs the same treatment, along with whatever code consumes the level, such as threshold checks or level names written into the log. That consumer code should map the enum back to the same filtering behaviour it had for the integers. Otherwise Trace and Debug output could appear or disappear after deployment. The nested Log.Level type probably gets removed or becomes an alias once nothing references it.

Tests should pin the mapping rather than the call sites. For each named level, the logger's threshold comparison should behave exactly as it did for the old integer. A message logged at Debug should pass a filter set to the old value 5 and be rejected below it, and likewise for Trace at 4, Info at 3, Warn at 2 and Error at 1. A build with the integer overload removed confirms that no numeric call sites remain.